Several test classes that derive from the shared ProgramDir base each carry their own copy of the same reflection plumbing: the BindingFlags combination, the path to Xml\LateFiles.xml, the FieldInfo for FloorCalculator's coefficient path and ConfigHelper's singleton, a helper that invokes a button handler on an unshown form, and the routine that clears the selection caches. The copies have already drifted (different flags, different Click signatures), and every new test file copies them again. The test suite should have one shared copy of this plumbing that all of these classes use, and the tests should behave exactly as they do now.

ModelTests keeps its own static CoefficientPath built with NonPublic|Static, its own ResetCalculation that nulls FloorCalculator.idusLst, odusLst and rooms, clears AllSelectorError and calls DrawConnectLines.ClearCorrespondUnit, and its own Click(Form, string) that reflects a NonPublic instance handler and passes the form as sender. In its cleanup it rebuilds the LateFiles.xml path from BaseDirectory inline. ReportTests, OnlineTests and StartupTests each redefine some of the same things. Because ProgramDir is already the common base, I move all of these there as protected members and delete the copies, so each class uses the inherited ones.

In the base I use a single Any flag set (instance, static, public and non-public), which covers both the static field lookups and the private instance handlers. Click takes object instead of Form so OnlineTests can use it on non-form objects. It passes null as the sender rather than the form. I still need to check that no handler ModelTests clicks reads its sender. ResetCalculation moves unchanged apart from fully qualifying FloorCalculator and DrawConnectLines, since the base file may not import those namespaces. RestoreLateFiles loses its path parameter because LateFiles is now fixed in the base, and every caller has to be updated. The cleanup block in ModelTests keeps the same logic: it drops only the unit entries whose path starts with _dir and rewrites the file only if it found any. It just reads and writes through the inherited LateFiles.

I leave the Dialogs helper in ModelTests because it is specific to that class. Nothing here adds behaviour, so the test for this work is the existing suite. The model, report, online and startup tests should pass exactly as before, and LateFiles.xml should end up with the same content after the runs. Any file that still declares its own Any, LateFiles or CoefficientPath would hide the base member and should be found and cleaned up.